When a player backgrounds the app while the music download screen is appearing and then returns, dismissing the screen should still lead on to the map. This situation has no test coverage, so a regression where the flow stalls could go unnoticed.

The boot tests already drive the title, the start button and other flows through Program.Command and helpers such as Until and TapUntil. They never interrupt the game while Dialog_MusicDL is opening, though. A pause and resume mid-transition is a likely place for a dialog's state or its tap filter to go wrong and leave the player stuck. Whether the current code handles it correctly still needs checking. I'm adding a test that pins the behaviour down either way.

The test reaches the download screen by tapping StartButton. It lets about ten frames pass so the dialog is still animating, then issues pause and resume. After that it taps Dialog_MusicDL/Filter until the filter is gone and GameStateMain reports GAME_STATE.MAP. The test also requires mGameState to be a GameStateMap whose isLoadFinished returns true. Checking only the enum would miss a half-loaded map.

Retrying the tap with TapUntil tolerates input that arrives while the dialog is still settling. No production code changes with this test.